The foreground flag should follow exactly the lifecycle messages the app sends when it starts, resumes and goes to sleep. Today it listens for other status names that only stand in for those moments, and those names can be pointed elsewhere. If one drifts, the flag silently goes wrong.

ApplicationLifecycle starts with Foregrounded false. It sets the flag true on Status.Resume or Status.Start and false on Status.Pause, and any other status leaves it unchanged. The enum's own comment says the app actually sends Opening, Resuming and Closing, and that the other names listeners switch on stand for the same moments. That link is fragile. READY is being repointed from Opening to DogPageAppeared, so an alias that once meant "start" can stop meaning it. I still need to check what Start, Resume and Pause are bound to. If any of them stops matching the value actually sent, the flag would probably stay false, or never clear.

So I switch directly on Opening and Resuming for true and Closing for false, and fix the summary and inline comments to match. I keep rather than re-map the aliases because the sent values are the stable contract. A test should pin down four things: the flag is false before any message, Opening and Resuming each set it true, Closing sets it false, and a status such as DogPageAppeared leaves it unchanged. Other listeners that still switch on alias names probably deserve the same look.